The graphics helper code looks up or creates its Inventor client-graphics collection and its graphics data set collection by name in several separate methods. Each place types the collection names out again as literal strings. If one copy is mistyped or renamed on its own, that method silently creates a second collection. Graphics then end up split across collections that other code may never find or clean up. I want every one of these lookups to use a single shared definition of each name, so the names cannot drift apart.

Right now the same lookup-or-create pattern appears in several methods. Each one indexes m_ComponentDef.ClientGraphicsCollection with the literal "Talverio Client Graphics Collection". If the indexer throws, the catch block calls Add with the same literal. The comment above the first occurrence says this is deliberate: the indexer throws when the name is absent, so the first call creates the collection and later calls reuse it. Three of these methods also do the same thing with m_partDoc.GraphicsDataSetsCollection and "Talverio Graphics Data Set Collection". That makes five client-graphics lookups and three data-set lookups, and each lookup repeats the name twice, once in the try and once in the catch.

The reuse only works if every occurrence matches exactly. A one-character difference between the indexer string and the Add string in the same method would throw on every call, and every call would create a new collection. A difference between methods would split the graphics into separate collections. Nothing in the compiler catches either mistake. The only reason the names are consistent today is that they were copied carefully. That is the real need: the names are an identity that several places share, so they should be defined once.

The project has a Constants class, and I intend to point every lookup and Add at TALVERIO_CLIENTGRAPHICS_COLLECTION_NAME and TALVERIO_GRAPHICSDATASET_COLLECTION_NAME on it. This file is the only code file I am touching, so those two members probably already exist. I still need to check that they are there and that their values match the current literals character for character. If a value differs even slightly, documents that already hold the old collection would get a second one beside it. I could add private const strings inside this class instead, but a shared Constants entry lets any other code that searches for or deletes these collections use the same name. That other code still needs a look to see whether it also repeats the literals.

I am deliberately not reworking the try/catch into a shared helper here. The repetition invites that, but the methods differ in what follows: every one checks for a null clientGraphics, but some go on to create coordinate sets numbered from graphicsDataSets.Count + 1. Merging them would change structure and behaviour together. This change should replace the names and nothing else, so the lookup-then-Add flow, the null checks and the existing comment all stay exactly as they are.

For edge cases, the main one is existing documents. If the constant values equal the old literals, collections created before this change are still found by the indexer, so no duplicates appear. Any code outside this file that looks these collections up by a literal needs checking, because it would otherwise become the next place the names can drift. I should also search this file itself so no literal is left behind in a method I overlooked.

For a test, I want to call two different graphics methods in sequence on one part document. After both calls, ClientGraphicsCollection should contain exactly one collection with the constant's name, and GraphicsDataSetsCollection should contain exactly one with its name. A second run of the same method should not raise either count. A simple assertion that the constant values equal the previous literal strings would also pin down compatibility with documents already saved.